The general-data save and load code calls the value stored ahead of the ciphertext a "key" (base64key, encryptedKey), but it is the IV that the AES helpers produce and consume. Its names should match the slot-save code, without changing the file format or behaviour.

Today the general-data writer gets a string from EncryptAES's out parameter, stores it in base64key, and writes its UTF-8 bytes as encryptedKey with a length prefix before the ciphertext. The slot-save code takes the same out parameter as iv. DecryptAES turns that string into iv_bytes and passes it to CreateDecryptor as the IV. So "key" is wrong here, and a reader could think a key is being stored. I'm renaming to iv and iv_bytes, the names SaveDataBase and SaveDataWriter already use, instead of inventing new ones.

The general-data reader has to change with the writer so both sides use the same words. I'm also cleaning up nearby names in the same way: the encyrptData typo, decrypt-side variables named "encrypt", and gameData/SD in SaveDataWriter. These are names only. The file still holds a length, the IV bytes, a length, then the data, in that order, so existing files should still load. A test should round-trip GeneralData through write and read, and load a file written before the rename.